The instance layer model in the room format does not compile, because its instance collection is declared with `var` as the element type. Even with that fixed, the instances it holds are not handled as owned child models. Copying a layer shares the same instance objects with the original. The instances are not reported as sub-models, and they are not cascaded through deletion, disposal, dirty tracking, config deltas, registration or finalisation. Instance layers need to own their instances fully, the same way rooms own views and layers and timelines own moments, so that editing, undo and saving behave correctly.

Right now the layer's backing field, the `instances` property and both copy paths use `List<var>`. That is not a valid generic argument, so the class cannot build. Beyond the type, every MVC hook in the class ignores the collection. `AllSubMVCModels` returns only what the base gives. The delete, destroy and dispose overrides go straight to the base. `MVCConfigsFunction` and `AddSubMVCDeltas` have empty bodies. The first copy path makes a new list that holds the same instance objects as the source. An instance inside a layer is therefore invisible to the model infrastructure, and two layers copied from each other share instance objects.

The element type should be `GMRInstance_Model`. Once the list is typed, I can follow the pattern the sibling models are getting in the same pass. Rooms are moving their views and layers to `GMRView_Model` and `GMRLayer_Model`, and timelines are moving their moment list to `GMMoment_Model`. Those models all use the same set of overrides, and keeping the layer identical means generated and hand-written models stay consistent. I could special-case instances as plain data with a shallow list copy, the way the existing code treats `instanceCreationOrderIDs` on the room. That would leave instances out of dirty checks and config deltas, which is the actual defect.

Concretely, here is what changes. The first copy path will use `ConvertAll` with a cast `Clone()` per element, so each layer gets its own instances. The second, change-list copy path keeps building a new list from the source, now with the concrete type. `AllSubMVCModels` will add each instance and recurse into that instance's own sub-models. Delete, destroy and dispose will cascade to each instance before calling the base. `CollectionsWithDeltaChanges` will report "instances" when `ListHasDeltaChanges` says so. `MVCConfigsFunction` will invoke the given method on each instance. `AddSubMVCDeltas` will absorb deltas from each instance. I also need new overrides for clearing sub-config deltas, checking and setting dirty, registering and reregistering with `ModelManager`, and `Finalise`. Each of these calls the base after walking the list.

Edge cases matter here. The list itself can be null, because the copy paths can assign null. Each hook therefore guards on the list first and skips null entries inside it, and the clone lambda maps a null element to null instead of calling `Clone` on it. Destroy and dispose may cause an instance to detach itself from its parent's list while I am iterating. So those two walk a snapshot copy, `new List<GMRInstance_Model>(m_instances)`, rather than the live list. Delete and the other hooks iterate the field directly, matching the siblings. `CheckSubMVCDirty` returns true at the first dirty instance. `SetSubMVCDirty` passes the recursive flag down.

Outside this file, the room's layer list now holds `GMRLayer_Model`. Presumably this instance layer model derives from that, so its overrides are reached through the room's recursion. The property getter casts `GetConfigProperty`'s result to the typed list. Any stored config values for "instances" should already hold that list type, but the config push and pop collection handling probably still needs a look to confirm it copes with a list of models. Serialisation through `[DataMember]` should pick up the concrete type without further work.

Tests should check several things. First, copying a layer yields distinct instance objects with equal values, and null entries survive as null. Second, `AllSubMVCModels` on a room includes its layers' instances. Third, marking an instance dirty makes the layer report dirty, and clearing dirty on the layer clears the instance. Fourth, deleting or disposing a layer reaches every instance without a collection-modified exception. Fifth, a delta on an instance under a named config is reported through the layer's "instances" collection.